Several test classes copy shipped library files, or write stub script lists, into the test runner's own program folder before they run. This leaves stray files beside the xunit runner and duplicates setup across tests. The tests should find the shipped files where the program looks for them, with no per-test copying.

Today PaletteAppliesTheChosenStyleWithUndoAndAddsACustomColour works out the test assembly's bin folder. It creates a Lib folder under Path.GetDirectoryName(Application.ExecutablePath), which under xunit is the runner's folder, and overwrites Palettes.lml there. The wizards, choosers and the Draw/snap tests do the same thing for the whole Lib tree, mobile.ico and empty wc-jquery/wc-jquerymobile include.txt files. The cause is that the code reads its libraries from the program folder, and that folder is not the test output folder. The copies pollute the runner's install and can pass on stale files from earlier runs. The ChoosersTests constructor even skips any file that already exists.

I am dropping these copy blocks in every test class together. I am not keeping a shared helper that copies. The program folder seen by the tests probably has to resolve to the test output, which still needs a look in the shared fixture or config. Because of that, a test that writes a shipped file must now put back its contents afterwards. TheLanguageComesFromFlashVideoIni shows this: it should restore FlashVideo.ini rather than delete it. The palette test should still pass using only the Palettes.lml that ships with the build.